Hatch line calculation has three faults. A probe call that only checks whether lines would be produced wipes the cached solid and surface hatch lines. The spacing the caller supplied gets overwritten even when no spacing is being chosen. And the reported last gap is not the distance from the last hatch line to the top of the section. The cached lines, the caller's spacing and the gap should all come out correct.

Right now, whenever solid or surface hatching applies, the calculation assigns fresh empty lists to solidHatchLines and surfaceHatchLines. It does this even when skipIgnoreCheck is set. A probe records no lines, so after a probe the cached lists are empty. I'll guard both resets with !skipIgnoreCheck. solidHatching still considers the probe, so the check itself behaves as before. Changing only the two allocation conditions is narrower than restructuring the probe path.

At the top of each do-loop pass, spacing is set to spacing2 unconditionally. That also happens when appropriateSpacing is false, so the caller's spacing is replaced. I'll write it back only when appropriateSpacing is true. The inner while loop then steps y by spacing2, because spacing may no longer hold the value being used. I should check that spacing2 carries the caller's value when no spacing is chosen. gapSize currently starts at newPhase. It should start at top, because the gap that is reported is probably derived from it together with lastGapSize, which is the y of the last line. How that subtraction happens later still needs a look.

For tests: with lines present, a probe via CalculateHatchLines(true) returns true and SolidHatchLines.Count is unchanged. For a 2×1×1 block sectioned at 0.5 with phase 0 and spacing 0.3, the lines sit at 0, 0.3, 0.6 and 0.9, so the gap out should be 0.1.